Help for TPConnect only opens when the working directory happens to contain TPConnect_UserGuide.chm. Started from a shortcut, file association or another folder, the user guide is not found. Help should always find the user guide next to the program, whatever the current directory.

Right now MIROLIX_HelpProvider_TPC sets HelpNamespace to the bare name in FILE_TPC_HELP. The comment on the constant says the help system is left to resolve a relative name by its own search rules. In practice that means the current working directory, and that changes with how the program is launched. Opening or exporting a project, which can change the working directory, probably makes it worse. The .chm ships beside the executable, so the location I can rely on is the executable's folder.

I will build the full path in the constructor. I take Path.GetDirectoryName of Application.ExecutablePath, pass it through MIROLIX_GenHelper.MakeDirEndInSlash so the separator is always there, and append FILE_TPC_HELP. The constant stays a plain file name, and its comment changes to say it is looked up in the program's folder. A test should start the app from a different working directory and check that HelpNamespace points into the executable's directory and that help opens.